Equipment slots are written as bare numbers such as 4, 5, 18 and 1 across the code, even though InventorySlots already names them. Readers have to remember which number means which slot, and a mistyped number goes unnoticed. Slot references should use the existing names so the code reads and checks clearly.

InventorySlots already declares named constants such as Head = 0 and Body = 1, plus the hand slots. Yet its own Player array and its slot-name switch still list raw numbers: 0, 1, 3, 4, 5, 7, 8, 9, 10. The same happens elsewhere. EquipRules builds its Slots table and RightOfPair/LeftOfPair from 4, 5, 18 and 19. ActionBar uses 7, 8 and 10. The area loader uses 4, 5 and 1, and ItemRules tests `slot is 4 or 5` and `slot == 1`. If a number drifts from its constant, nothing catches it. I'll switch every use to the named constants, including the second-set RightWeapon2 and LeftWeapon2.

Because these are `const int`, they work in switch arms, `is` patterns and default parameter values such as `rightSlot = InventorySlots.RightWeapon`, so they fit everywhere the literals were. An enum would break the many `int slot` signatures and the Equipment dictionary keys, so constants are the smaller change. The values don't change, so behaviour stays the same. A test should check that Player keeps its order and that each name still maps to its label.